The company's contact email loaded into the configuration is wrong: `CorreoContacto` gets the value of some other column in the company query instead of the email. Screens and documents that use the contact email therefore show wrong data. It should load the actual email column.

The reader loop takes the RFC from index 1, the business name from index 2 and the employer registration from index 6, all under `IsDBNull` guards. It takes `CorreoContacto` from index 3. The comment above says the read indexes must follow the SELECT order, which implies the email is the fifth selected column, index 4. So index 3 is a neighbouring field that gets stored as the contact email. I will read the email from `GetString(4)` with a matching `IsDBNull(4)` guard. I also need to update the comment so it lists column 3 as the one selected but not read, instead of column 4.

I could reorder the SELECT to fit the reads, but that risks breaking the other indexes. Reading by column name would be more robust, but it is a bigger change than this fix needs. I still need to check the SELECT text above to confirm the email is at position 4. A test should load a company with a known email and check that `CorreoContacto` matches it, and that a NULL email leaves the field unset.